When a site uploads rows to the centre, they can overwrite the centre's own rows. A site's school row usually has the same row number as an unrelated row at the centre, and the import keeps that number, so the centre's own school row is lost. Uploading the same schools or the same exam's results again should replace what that site sent before, with no duplicate rows. A table name that contains the database's closing quote character must still be treated as one name. Both the SQL Server-style and MySQL/MariaDB centres need the same behaviour.

The shared import copies into the same-named target table every column the target also has, and that includes its row-id column. On non-SQL Server sources it writes with "replace into", so a site row that carries Id equal to the centre's own school row replaces that row outright. If I simply stopped sending the id, another problem would follow: a second upload of the same site's rows would get fresh numbers each time and pile up as duplicates. Quote also just wraps the name in backticks or brackets, so a name that contains the closing character ends the identifier early.

For imports that come from other sites, I want the target to number the rows itself. The public static ImportInto should pass a renumber flag. When it is set, any column the reader's schema marks as a row id is left out. That means an auto-increment column, or an integer column that is the only key, as in SQLite. Matching is then done on the DataTable's PrimaryKey. SQL Server already runs update-then-insert on that key. For the other sources I put a delete of the rows with those key values in front of the replace. The key expression is built once and used in both places. I prefer this to deriving a key from the target's schema, because only the sender knows what identifies "its" rows, such as SchoolId for schools and the student and exam for results. The upload handlers probably set those primary keys on the table they send, but that still needs a look. For Quote, I double the closing character inside the name, which is the standard escape for both dialects.

Edge cases: if a table has no primary key, the old plain insert/replace path still applies. Callers that use the internal method without the flag still get the id copied, as before. A row-id column that is missing from the incoming table is skipped in any case.

The test should run against both centre types, passing the closing quote for each. It should import the centre's own row C0, then have P1 and P2 upload rows that reuse its Id, re-upload P2 after a rename, and check that the centre's name is intact, that the names are right, and that there are exactly three rows. It should upload one exam's results twice and expect two rows. Finally, importing a table whose name holds the closing quote must throw, and Sys_Role must still have three rows.